When the uninstaller is run from inside the install folder and the user leaves the Finish page open for a few seconds before closing it, the uninstaller and the install folder stay on disk. The self-removal only works if the window closes almost at once. However long the Finish page stays up, closing it should leave no trace of the install. A regression test should cover this "late close" case.

When Installer sees that the running executable sits in the install directory, it builds a cmd.exe command line. That command pings 127.0.0.1 three times, then deletes the uninstaller and removes the folder, with the paths passed through environment variables. The comment says cmd.exe "waits for this process to close", but it does not really wait for anything. It just sleeps for the length of the ping. Process.Start fires right when removal is scheduled, and the Finish page is still up at that point. If the user takes longer than that ping delay to click Finish, the del hits a file that is still running and fails. The rmdir then fails because the folder is not empty.

I would rather not make the delay longer, because any fixed number can be beaten by a user who is slow enough. Writing a real wait-for-PID loop in cmd syntax would be fiddly. The simpler fix is to defer Process.Start to AppDomain.CurrentDomain.ProcessExit. Then the short ping only has to cover the gap between the handler running and the process actually ending. I'll update the comment to say cmd.exe is started as the process exits, and the log line can stay as it is. One edge case still needs a look: whether ProcessExit runs on every way the wizard can close.

The test needs to reproduce the slow close. It does a silent install, then launches Uninstall.exe under mono with /uninstall. It uses xdotool to find the "Setup" window and press Return to uninstall. It polls the log for "Uninstall complete", sleeps 4 seconds on the Finish page, then presses Return again. Finally it asserts that the process exits and that the app directory disappears within a bounded poll.